Item content paths are built with a hard-coded backslash, so saving and finding picture files fails anywhere the directory separator is not "\". Portfolio file paths have the same problem. Paths should use the platform's separator so pictures and portfolios work on every system.

Right now SetContentLink builds ContentLink by joining GetSaveItemContentPath(), a literal "\\", the numbered name and the extension. The constructor path that takes a String does the same when it checks File.Exists for an existing copy and when it sets ContentLink. On a system whose separator is "/", the backslash ends up inside the file name rather than acting as a separator, so the existence check misses and the stored link points to the wrong place. The portfolio save and load code in another entity builds its paths from the save directory, the portfolio directory name and the file name the same way, so it needs the same fix.

Path.Combine would be the tidier option. Swapping in Path.DirectorySeparatorChar keeps each expression's shape as it is, though, and the resulting strings on Windows stay exactly the same. Any other hard-coded separators in the project probably still need a look. A test should check that a new Item's picture lands in Data/Images under its number, for example 2.jpg after a restart, and that the tree and items reload intact.